When the .dat file is scanned, an INT variable declared with a negative value (for example "INT foo = -5") ends up with an empty value, and a leading plus sign fails the same way. Signed integer initial values should be read correctly so the reported variables reflect what the file actually contains.

The integer pattern a_rxINT captures the initial value with the class [\d]*. It allows only digits. When the text after the equals sign starts with a minus, the digit class matches zero characters, so the optional group still succeeds with an empty capture and the sign and number are silently dropped. The REAL pattern already accepts signs, using [\d.\-+eE]*, and the BOOL pattern takes [\w]*. So integers are the odd one out.

I'm making the sign an optional single character in front of the digits, [\-+]?[\d]*. I'm not copying the looser REAL class. That would let a stray sign or an exponent through in the middle of an integer. An edge case remains: a bare sign with no digits still matches and yields just "-". Whoever parses the captured group with int.Parse, or something like it, probably needs a check for that. A test should cover negative, explicitly positive, and unsigned values, along with the existing no-initializer case.